The GroupInfo class in the SUT service is hard to read because several names do not match what they hold. The out-parameter lookup takes a key called productMinMaxAvgNou. There is a misspelled convertedNofUcpdates. Loop variables are named productValueName, characteristicsName and decidedValue when they really hold an application value, a single characteristic and a value count. GroupInfo and its nested CharacteristicTally are also marked partial, and one path fully qualifies SutGlobals without need. I want this cleaned up so the code reads accurately, with no change to behaviour or output.

GroupInfo collects per-product data. When it writes a profile, it turns min/max/average holders into four entries per name: min, max, avg and an update count. It also totals application values across all ApplicationInfos into MinMaxAvgNou holders and tallies application characteristics into CharacteristicTally instances. The logic is fine. What gets in the way is the naming. In TryGetProductMinMaxAvgValue the string key is called productMinMaxAvgNou, which reads like the type of the out value. It is really the dictionary key into ProductMinMaxAvgValues, that is, the name of a min/max/average entry. I'll call it minMaxAvgName.

The count variable convertedNofUcpdates shows up in two places: the product section and the application-totals section. It is a typo of "number of updates", and NumberOfUpdates is exactly what it is converted from, so convertedNumberOfUpdates is the obvious name. I rename it in both places, together with the Log.Debug calls that pass it on.

The loops are the bigger readability problem. In the application-totals pass, each item from application.ApplicationValues is a key/value pair of name and double. Calling it productValueName hides that it comes from an application and carries a value too. applicationValue fits better. In the characteristics pass, each item is one characteristic, not a name, so characteristic it is. Inside the tally loop, the item comes from ValueCounts, a text-to-count map. decidedValue says nothing about that, and valueCount does. I keep the outer loop variable value and productValueHolder as they are. I'm doing renames only, not a restyle.

The partial modifier on GroupInfo and on the private CharacteristicTally should go. Dropping it is only valid if no other partial declaration of either type exists. CharacteristicTally is private and nested, so any other part would have to sit inside another partial GroupInfo. I need to search the project for other partial GroupInfo declarations before removing the keyword; if one turns up, the build breaks and the keyword stays. The full JaldeMex.SutContracts.SutGlobals qualification in the SesuDataCollector path can shrink to SutGlobals, but only if the file already imports JaldeMex.SutContracts and no other SutGlobals type makes the short name ambiguous. I'll confirm that by compiling.

The parameter rename on an internal method does not affect callers, because C# call sites bind by position. The exception is a caller that uses a named argument, so I'll grep for productMinMaxAvgNou: elsewhere in the assembly. The class is [Serializable] and needs a parameterless ctor for XML serialization, but none of these renames touch fields or properties, so the serialized shape stays as it is. All string keys and the suffixes from StringTable (66–69, 75, 77) are used unchanged, so the profile entry names and values written through WriteProfileEntry stay identical.

A test should pin the output as a whole. Build a GroupInfo with two applications that share a value name and a characteristic, then collect the entries passed to WriteProfileEntry. Check the count entries for product and application values, and the characteristic-text entries with their counts, against the values captured before the rename. TryGetProductMinMaxAvgValue should still return false and null on a missing key, and true and the stored holder on a hit.